The SIM3C136_B_GM device model still tags its system sources with the toolchain names Arm and SiStudio. Other device models in the SIM3C1XX family are moving to one shared set of toolchain values, so these old names keep the device out of step and probably stop it building. The startup, retarget and system sources should be registered against the shared values, so that this device builds and picks its files the same way as its siblings.

Right now the constructor registers five sources under "SiM3xxxx". Two of them, retarget_arm.c and startup_sim3c1xx_arm.s, use AssociatedToolchain.Arm. The p32 C startup uses SiStudio, and the IAR startup uses Iar. system_sim3c1xx.c uses Arm, SiStudio and Iar OR-ed together. The sibling models each use their own names for the same idea, such as ARMGccEclipse, KEIL, ARM_4_0 and P32. They are all being moved onto a common set that includes All, Gcc, Keil and Iar. Arm and SiStudio probably have no member of their own in that set, so they have to go.

SIM3C136_B_GQ and SIM3C167_B_GM follow the same pattern, and for them Arm-style and P32-style entries become All. I am doing the same here so the family stays consistent. Iar stays Iar, and the system source keeps its OR form with Arm and SiStudio replaced by All. That OR now contains All twice, which is redundant but still gives the same value. I still need to check how the project consumes the flags. With All on both the arm startup and the p32 startup, every toolchain, IAR included, may now receive more than one startup file. SIM3C144 warns in a comment that doing this would put two startup files in one build. I need to confirm how the build treats that before relying on it.

The comment above these calls names Arm and SiStudio, so it needs to be rewritten. A test should pin down, for each toolchain, the exact set of system source paths this device returns. That will show whether the startup files overlap.